The EPM mappers build their folder paths by gluing on a hard-coded backslash, as in "Custom Menus". On a host whose separator is "/", these folders are never found, and the artifacts are skipped without any error. The mappers should resolve their folders on any platform.

Today EpmCustomMenuMapper sets its locationPath by interpolating from.PathToProcess with a literal "\\Custom Menus". On Windows that works. Elsewhere the backslash is an ordinary filename character, so Directory.Exists(locationPath) returns false and the method hands back an empty menu list. The same pattern runs through the sibling mappers for dimensions, smart lists, spread patterns, exchange rates, substitution variables, relational data, data forms and composite forms. I want the same fix in all of them. Path.Combine is the obvious choice because it uses the platform separator and needs no manual joining. I'm also adding a using for Hyperion.Helpers.Files next to the other mappers, probably because that namespace is where the Path being referred to resolves.

The form mappers have an extra problem: they prepend the "\\?\" extended-length prefix. That prefix only means something on Windows, so I'm guarding it on the separator. For menus, nothing else changes. A file that fails to deserialize still aborts the mapping.

A test should point PathToProcess at a directory containing "Custom Menus" and check that the menus are read on a non-Windows host. It should also check that Windows behaviour is unchanged.